Several settings tests pass without proving anything. The preset and MADIe options tests hand the panel the same data they later compare against, so they would still pass if the panel just returned the record it was given. The meter test only round-trips values and never checks the rules a user meets when choosing ballistics or limits. The name checks call validation helpers directly instead of the controls people type into. I want these tests to pass only when the screens really hold and enforce what the user sees, so that a regression in the panels cannot slip through.

Today PresetComesBackOutUnchanged puts SetPreset() into slot 2 of the NvRam and then loads SetPreset() into the controls as well. When ps.data comes back equal, I can't tell whether PresetSetup read its fields from the screen or just copied the stored record. The OptionsMADIe test has the same weakness. It loads options from nv, writes options.data back into that same nv, and compares bytes, so any path that passes the original record through still matches expected.

For the preset, I'll build a second tsPreset that differs in every field: a different name, and for each of the NUM_MONITOR_SLOTS slots a Channel, Output, Trim and Lock derived from the slot index. That record goes into the NvRam, while SetPreset() is what gets loaded into the controls. If data still equals SetPreset(), it came from the controls. For the options panel, after LoadOptions I'll point options.NvRam at a fresh nvClass().nvRam whose UnitConfig has a zeroed 1536-byte ChannelName and OutputReclock set to 1. Then I'll put options.data into that record and compare it with expected. The idea is that nothing from the original nv can leak through. I still need to look at whether OptionsMADIe reads anything from NvRam lazily when data is taken. The swap is meant to catch exactly that.

The channel bar test also asserts Utils.GetPairName for channel 21. That is a helper, not the bar, and the test's point is that bar.PairNames() returns uc.ChannelName. I'll drop that assertion so the test judges only the control.

The meter test loops over every scale and checks that lm.data equals the config it was given. That is another pass-through check, and it says nothing about the rules LevelMeters enforces. I'll keep the fresh-config part, where a zeroed tsMeterConfig gives MTR_SCALE_AES and a TopColorIndx of 23. After that I'll load a DIN config with FloatBallistic 1 and BarBallistic 0, then change the controls as a user would. Setting selMeterFloat to index 0 matches the bar's ballistic, and the panel should move the bar to Peak, which I expect to read back as 3. Setting udTopMidLimit to index 16 + 30 picks a top limit below BotMidLimit of -20, so it should stop at -20. The assertions are float 0, bar 3, top -20, bottom -20, and Scale still DIN. That covers both rules and shows that an unrelated field survives. These index-to-value mappings depend on how the combo and up-down lists are filled, and I need to confirm them against the panel before trusting the numbers.

The validation test calls InputValidation.PairLabelValidate and FileNameValidate on bare TextBoxes. I'd rather check what the user actually meets. For channel names, PairLabel with InputText1 "Kick In" and InputText2 "Snare" should report isTextValid, and a non-ASCII "Café" should not. For file names, a USBFileName dialog (constructed with false) should disable btnEnter for "Show 1/2" and enable it for "Sunday show". The dialog is disposable, so I'll wrap it in using. This covers fewer cases than before, such as the length and tab checks, but each case goes through the real control. I should confirm that PairLabel's rule still includes the length limit.

This fits the rest of the cleanup in the test suite, where checks on internals are being dropped in favour of behaviour seen through the panels and dialogs. The test names should say what is now pinned down, so the meter test and the validation test both get new names that match their new assertions.